The pay slip report only works when a pay period and an operating unit are both supplied. If OUId is left empty, the report builds its SQL with an empty "in()" filter and fails. If no pay period is given, and the caller supplies only PeriodFrom and PeriodTo, the leave section cannot find its dates. A company with no leave masters also gets broken leave columns. The report should run from a pay period alone or from a date range alone, with or without an OU, and return the net salary and leave openings either way.

The OU filter is handled first. When ouid is set, oufilter is cleaned into a comma list of integers. The four fragments (replacefilter, innerreplace, leaveinsidereplace, dailyouinsidereplace) are then appended outside that check, so an empty ouid still produces clauses like "and emp.WORKOUID in()". The code's own comment warns about this. That clause is invalid SQL, so the report fails as soon as a caller sends OUId as an empty string. I could guard each later place where the fragments are used, but there are several. Moving the four appends inside the `oufilter != ""` block is simpler, because an empty OU then means no OU restriction at all, which is what a caller leaving it blank expects.

The leave section loads the PayPeriod through GenericLazyFrameDAL.Get using payperiodid and reads FromDate and ToDate from it directly. When the report is driven by dates only, there is probably no pay period to load, and those property reads fail. I want the pay period's dates when one exists and the criteria's periodfrom and periodto otherwise. Those strings are later re-formatted with "dd-MMM-yyyy", so I parse them with that format. I still need to check that periodfrom and periodto really reach this point in that format on the date-only path. I also need to check that ParseExact with a null provider, which uses the current culture, reads the month abbreviations the same way they were written. After that, From, To, periodfrom, periodto and allotedtodateto are built from the chosen dates exactly as before.

The leave-availed range also needs to follow. If leaveavailedperiodfrom or leaveavailedperiodto is still empty at this point, I will default it to the resolved periodfrom or periodto. The "to" side also sets expiredperiodto, because the expiry window should end with the period. The check is against "" and not null, so I should confirm these variables start out as empty strings. Otherwise the defaults will never apply.

The leave columns are built as CASE fragments that are closed only on the last iteration, when i equals Leaves.Count - 1. If Leaves is empty, LeaveTakenFields, LeaveOpeningFields and AllotedLeaveFields1 are never closed and the SQL is malformed. After the loops, when Leaves.Count is zero, I will add a harmless " when '' then 0" branch to each and close it. LeaveTakenFields and AllotedLeaveFields1 get "else 0 end )" to match their normal endings. LeaveOpeningFields gets only "end )", because that matches how its loop closes it. The comment about the unclosed fragment should then say they are closed after the loops.

This does not cover the case the comment names, where leaves exist but none is of type 1. That case only closes correctly if the loop's last-index check still fires, so I should confirm how Leaves is filtered when ispaidleave is 0 before I treat that case as handled.

The test should run GetPaySlipReport twice against the same fixture. The first call passes PayPeriodId 50001, PayConfigurationId 50001 and an empty OUId, and should return one row whose JQCL leave has an opening of 12. The second call passes no pay period, only PeriodFrom and PeriodTo for March 2026, OUId "50001" and MonthlyWage 0. It should return one row with TotalNetSalary 30000 and the same JQCL opening of 12. Together these cover the empty-OU fix, the date fallback, and the leave-availed defaults that feed the opening balance.